Merging beasts in the lobby only happens through auto-union. Dragging a beast onto its twin does nothing: it just drops back on the floor. Beasts assigned to a battle lane slot still reappear on the lobby floor after a reload. A newly discovered beast added to the beast book is not saved, so the discovery is lost on restart.

Players should be able to merge by hand by letting a carried beast go on another of the same id, with the same rules and merge luck as auto-union. Battle members should stay off the floor, and discoveries should persist.

Today the merge rule lives only in AutoUnion. It skips a beast that is locked, a battle member, or has no next grade, computes that next grade with its own getNextID, and rolls the UnionUpgradeChance lobby status to maybe jump a further grade. It then removes both spirits and spawns the result at the pair's position. The ruler itself knows nothing about merging. So when BeastSpirit gains a drop branch for "let go on a twin", it has nothing to call. Copying the rule a second time would let hand merges and auto merges drift apart.

I'll move the rule into the ruler. IsUnionable holds the lock, battle-member and last-grade checks. getNextBeastID keeps the same lookup: the lowest table key above id + 1, because id + 1 is the mutant, and 0 means last grade. UnionBeasts removes both beasts and spawns the next grade where the first one stood, with the jump roll. It only jumps when a grade beyond exists. AutoUnion then shrinks to calling IsUnionable and UnionBeasts(pair, spirit), keeping its argument order so the result still lands at the pair. The merged beast now spawns in Lobby_Idle, where AutoUnion used Lobby_Spawn before. FindUnionPair handles the drop. It returns nothing if the carried beast itself can't merge. Otherwise it looks for another spirit with the same id that is active, also unionable, and closer than a reach of 1 world unit.

The edge cases are what keep the drag from being too generous. The carried spirit must not match itself. Battle members must not be candidates on either side. Hidden spirits must be skipped, which is why the active check matters. That ties into the other fix. Spirits built at load for battle members are now created inactive, so a beast sitting in a lane slot doesn't also stand on the floor after a restart. I'm also adding FindSpirit, a lookup of the spirit by its BeastData, which the lane slot probably needs to bring the displaced beast back onto the floor. The BeastSpirit side decides when to ask for a pair: only after a real carry, since a press held still is for locking.

Separately, the beast-book add never saves, so a mutant discovery vanishes on a fresh load. Saving right after adding it is cheap and fixes that. The lane slot component and its assignment logic still need a look, to confirm they flip IsBattleMember and use FindSpirit as I expect.

Tests should pin down several things. Letting a twin go on its match merges the two. Letting a beast go on a different id does nothing. A locked target does nothing, and neither does a top-grade pair; the beast count stays put in each case. Once the lock is lifted, the merge succeeds. A lane-slot assignment should survive a reload with only the non-member beast active on the floor. The book entry and the lock state should still be there after restarting the world without a fresh save.